Clicking the home screen's own user label should open the player's profile, which lists the spells of their spell factory. In the test world this path doesn't work, so the screen is only checked by building the panel by hand. The real click path needs to work and be tested.

The builder creates each serialized field's object, and the `Blocks` lookup keyed by "DeclaringType.Name + '.' + field.Name" can re-parent it. It never sets a Unity tag, though. The home layer's code probably finds its own label by tag, and `HomeSceneLayer.User` is created untagged. So `OnUserLabelClick` can't tell that the label belongs to the current user and probably ends up somewhere other than a `UserInfoPanel` for `Share.User`, or throws. The exact lookup still needs a look. I'll add a small `Tags` map keyed the same "Type.field" way, with `HomeSceneLayer.User` giving "UserMainLabel", and set `child.tag` right after the block re-parenting. This follows the existing `Blocks` and `Toggles` pattern rather than special-casing the home layer inline. The tag has to exist in the project's tag list, or Unity rejects the assignment.

The test should call `OnUserLabelClick` on the home layer's user and find the resulting `UserInfoPanel`. It should check that the panel's user id equals `Share.User.Id`, that the spells label is active and lists the explosion weapon, and that the world recorded no exceptions.